The Light Staff and Charge Staff exist as weapon items, but nothing lets the player make them, so they can't be obtained in normal play. They should be craftable at the workbench, with a cost in basic materials, so players can earn them through the usual crafting progression.

Right now each of the two staffs is created with Item(id, name, ItemInfo.ItemType.Weapon) inside the loop that sets them up as non-shooting weapons. That gives a bare item with no recipe, so the workbench never offers it. The workbench getter now builds its recipe list itself, adding Plank, Brick and Gloves, where Gloves is made with Recipe. I want the staffs handled the same way: create each one with Recipe(id, name, 3, (1, 4), (2, 4)), then set itemType to Weapon, because Recipe probably doesn't take a type. After that, append the item to Workbench.craftRecipesList.

Appending rather than replacing keeps the workbench's own entries, and it relies on the Workbench getter having already filled the list. This needs a look, along with whether this setup code can run twice and add duplicates. The rest of the weapon setup stays as it is, since it applies to the same item object. A test should check three things: both staffs show up in the workbench recipes next to Plank, Brick and Gloves, each one has ItemType.Weapon, and each one still does nothing on left click except its own effect.